In the BF3Bot player-list code, a couple of boolean checks are written the long way: a bool is compared to `true`, and a comparison is wrapped in a `? true : false` ternary. Simplify them so they read clearly and match the rest of the codebase. Behaviour must stay exactly the same.

Two spots in the player-list handling do more work than they need to. In the branch that decides whether to add a new player, the condition `!GetPlayer(...) && GameTransition == true` compares a bool against `true`. In `UpdatePlayerList`, `Transition` is set with `PlayerSubset.First() == "all" ? true : false`, which wraps an expression that is already a bool in a ternary that returns the same value. Neither is a bug. They only make the code noisier, and analyzers usually flag them.

The fix is to use `GameTransition` directly and to assign the equality result directly. For a non-nullable bool this is exactly equivalent. I should check that `GameTransition` is a plain `bool` and not a `bool?`, because with a nullable, dropping `== true` would not compile. `First()` still throws on an empty array, the same as before. No test should need to change, and existing player-list behaviour should stay the same.